GetMusicPath in GlobalPathHelper creates the requested subfolder under the parent path, but the path it returns leaves that folder out and points straight at the parent. Files end up in the wrong place. The returned path should include the subfolder, e.g. parent/music/song.mp3.

When both the name and the suffix are non-null, the method first builds m_ParentPath + "/" + m_WenJianJia. It passes that to FileHelper.CheckFolder, which presumably makes sure the directory exists. It then overwrites m_FilePath with m_ParentPath + "/" + m_Name + "." + m_HouZhui, so the folder it just checked is dropped from the result. The comment says the same wrong thing ("song" and "mp3" give parent + "/song.mp3"). I'll build the file path on the m_FilePath that already holds the folder, rather than writing out m_ParentPath + folder a second time. That keeps the checked folder and the returned path from drifting apart. The comment gets updated to the three-argument example.

If the name or suffix is null, the method still returns an empty string and creates no folder. Callers that relied on the old flat path probably need a look, since existing files may sit directly under the parent path. The test should check that GetMusicPath("music", "song", "mp3") equals m_ParentPath + "/music/song.mp3".